When a user adds a new column type, saves, has the save rejected, and then cancels, the unsaved new row can still remain in the application's main dataset. Cancelling should discard that row everywhere, so that no phantom entry shows up or gets saved later.

Today the cancel path only disposes `temporaryTab`, the copy made by Add, and sets it to null. If a save attempt was rejected, the new row has probably already been merged into the `aop_typecol` table of `AppDataSet`. Disposing the temporary table does not touch that merged copy, so it survives the cancel as an Added row. It could then be displayed or committed by a later save.

Before disposing, I read the `typecol_id` of the last row in `temporaryTab`, on the assumption that this is the row Add appended. I then walk `aop_typecol` backwards and remove every row that is in the Added state and has a matching id. Going backwards keeps the indices valid while rows are removed. Checking for Added means existing persisted rows that share the id are left alone. Rows are removed outright rather than passed to Delete, because a Delete on an Added row only detaches it anyway. A test should reject a save, cancel, and assert that the new row is gone while existing rows stay intact.